The company edit form still binds its full-text field to the old settings property. That setting now holds the Indexing Service catalog, which the search code reads. The form must show and save that value, so the catalog an administrator enters is the one full-text search uses.

The form fills tbFulltext from C.Sys.Fulltext when it loads, and on save it writes the text back into C.Sys.Fulltext first, so later requests see the new value at once. The search condition code now reads the catalog from C.Sys.Catalog. It skips full-text search when that value is an empty string and otherwise uses it as the Data Source of the MSIDXS OleDb connection. The form therefore points at the wrong member, and after the rename probably does not compile. I am pointing both the load and the save at C.Sys.Catalog. I am not keeping a Fulltext alias, because two names for one setting could drift apart.

I am keeping the control name tbFulltext so the markup stays as it is. Further down, the save also persists the value to the database. I still need to check that it writes the same column the startup code reads into Catalog. An empty field must remain valid, since it switches full-text search off. A test should load the form and see the stored catalog in the field. It should also save a new value, confirm that C.Sys.Catalog holds it, and confirm that clearing the field leaves the value as an empty string.